Every dynamics and EQ diagram (limiter, expander, compressor, AGC, parametric EQ) carries its own copy of the same code. That code subscribes to its parameter values, unsubscribes from them and redraws on the UI thread. The goal is for all of these diagrams to share one mechanism, so that this behaviour stays consistent and each diagram stops reimplementing it.

Right now the LimiterDiagram setter calls DiagramValue.Watch(Param_Changed, false, …) on the old Limiter's LThresHold. It then swaps the field, calls Watch with true on the new value and invalidates. Param_Changed does a BeginInvoke of Invalidate when the handle exists. The expander, compressor, AGC and PEQ diagrams repeat this pattern with different value lists, and the null checks and unsubscribe ordering are easy to get wrong in one of them. I will add a small watcher object to each diagram. It remembers the values it was last given, detaches them when it receives a new set, skips nulls and invalidates the control. With that in place the setter becomes one call on value?.LThresHold.

This keeps the handler removal correct even when value is null. It also lets me drop the static DiagramValue.Watch helper and the YAt wrapper, with callers moving to GetGainByVerticalPoint. The watcher's change handler presumably keeps the IsHandleCreated guard and the marshalling through BeginInvoke; that still needs a check. A test should confirm three things: a change to the old Limiter's threshold no longer triggers a redraw, a change to the new one does, and setting null leaves no subscriptions behind.